The Excel toolstrip on the portal never appears or hides when the IP daemon signals it should, and the daemon's status text never reaches the SmartRTO list box. The portal should react to these daemon notifications so users see the Excel link state and messages.

In mdiPortal there are two methods, IpDamons_SetShowToolstrip and IpDamons_SetTextToolstrip, whose names follow the designer's event-handler pattern, but neither carries a Handles clause. Unless something wires them up with AddHandler elsewhere, which I still need to check, they never run, so the toolbar visibility and the SmartRTO text never change. The simplest fix is to add Handles IpDamons.SetShowToolstrip and Handles IpDamons.SetTextToolstrip, which also requires IpDamons to be a WithEvents field exposing those events. I'll confirm its declaration, and make sure nothing adds handlers by hand, which would cause double calls.

The show handler already marshals onto the UI thread with Invoke, and that matters because the daemon probably raises events from a background thread. The text handler calls formSmartRTO.SetTextToListBox directly, so that method probably needs to marshal by itself. I also need the daemon in clsIpdamons to set Listening to True during setup, since otherwise no events fire at all. A test should raise each event and confirm the toolstrip toggles and the text appears once.